The UI tests still hard-code raw integers for enum-backed values. Examples are the Feiertag label key 4 in the vacation calendar test and the time-format values 0, 1 and 2. This hides what each test checks, and the tests can silently drift if the enums change. Tests should refer to the named enum members instead.

In the Urlaub test setup, the helper moves the SchedulerControl to Mai. It then waits until the appointments include "Tag der Arbeit" with `(int)x.LabelKey! == 4`. The 4 means the Feiertag label of the vacation calendar, but nothing in the test says that. If the `UrlaubskalenderLabel` enum is ever renumbered, the wait never succeeds and the test hangs until the Ui.Until timeout. I compare against `(int)ZenraRo.Zeiterfassung.SharedKernel.Commons.Enums.UrlaubskalenderLabel.Feiertag` instead. I keep the int cast on `LabelKey` because it is an object, and probably a boxed int. Casting it to the enum type would not risk an invalid cast if the box holds an Int32.

The Schnellerfassung and Konto tests need the same treatment for Zeitformat, using `AlnoNix.Enums.Zeitformat.Standard`, `Minuten` and `Industrieminute`. `Settings.Default.Zeitformat` and the lookup's EditValue stay ints, so each use needs an explicit cast. I'm still assuming the enums carry exactly the old numbers; 4 for Feiertag and 0/1/2 for Standard/Minuten/Industrieminute still need a check, or the tests would assert different things than before.